The settings panel no longer builds. Its bare references to `Scene` are ambiguous now that several `Scene` types and namespaces are visible. The helmet toggle's lookup of the worn helmet also passes the wrong integer type. The panel needs to compile and behave as before.

Inside `Lannono.UI.Option`, an unqualified `Scene` can probably resolve to `Lannono.Logic.Fight.Scene`, `Lannono.View.Fight.Scene` or the `Lannono.UI.Scene` namespace. The compiler then rejects it. Several sibling UI files settle this with a namespace-scoped alias, so I'll do the same here. This panel deals with the rendered scene, so I'll point the alias at `Lannono.View.Fight.Scene`. Fully qualifying every use would also work, but a single alias matches the other files and keeps the call sites untouched. I still need to confirm that every `Scene` use in this file really means the view type and not the logic one.

`OnHelmetClicked` casts `EquipPos.Helmet` to `uint` for `GetWearedIDByPos`. That method probably takes an `int` now, so the cast should be `(int)`. The enum value is the same either way. A check should confirm that toggling the helmet still finds the worn helmet id and that a zero id is still skipped.